There are two gaps in the add-in's table tools. When a table is the very first thing in a document, users have no easy way to get a line above it to type a heading. The add-in should offer a command that does this from anywhere in the table and leaves the cursor on that new line. It should not split the table or change the table's contents.

Also, when a command rewrites a cell, any bookmarks inside that cell are lost. Cross-references and Table Link names that depend on them then break. The bookmarks in the cell need to be recorded before the rewrite so they can be put back afterwards.

For the line above a table, Word already has a useful behaviour. SplitTable, called with the selection in the first row, does not split anything. It inserts an empty paragraph above the table instead. So I plan to select Tables(1).Cell(1, 1) from the current selection and call SplitTable, which should leave the cursor in that new paragraph. I prefer this to inserting a paragraph before the table's range, because that range starts inside the first cell and the paragraph would probably end up inside the table. Outside a table there is nothing to act on, so I hand off to CopyPasteFormulas.CursorInCellTest, the way other commands here probably tell the user to put the cursor in a cell. I still need to check how a nested table behaves, since Tables(1) of the selection decides which table gets the line.

For bookmarks, I take the first cell of the selection as the range when inside a table, and the selection itself otherwise. I walk ActiveDocument.Bookmarks and keep each bookmark whose range lies within that range. myBMCount and myBMName are reset first, the names are added to myBMName with ReDim Preserve, and myBMExists is set from the count. This uses InRange of the bookmark against the cell, so a bookmark that covers the whole table, such as a Table Link name, is not recorded. That name belongs to the table, not the cell, and the table-level lookup in CellAddressForm handles that case. It is worth confirming that the rewriting code really leaves table-wide bookmarks in place.

Both routines follow the module's usual pattern: a message box on error, then ScreenUpdating is turned back on. Whatever restores the bookmarks, probably PreserveBookMark, still needs a look to make sure it reads these same three variables. Each caller that rewrites a cell has to call the check first.

Tests should cover these cases. A table at the start of a document, with the cursor in a middle row, should gain an empty paragraph above it, keep the table whole, and leave the cursor on the new line. Outside a table, only the cell test should run. A cell holding two bookmarks should give a count of 2 with both names. A cell with none should leave myBMExists False and myBMName empty. A table-wide bookmark should not be recorded.